With the credit-card interface set to 银联商务 (China UMS), the card payment path charges the terminal, but the tests only cover a sale. A return sale paid through the same terminal, which refunds against the earlier order, is not covered end to end. We want a return to refund exactly what the payment line books, and a negative XYK line to be recorded. That way a card refund cannot drift from the receipt.

Today, when sId is XYK and Xyk_Interface is 银联商务, XsSetInfo calls Chain_UMS_PAY with xj - fkje. It does not set sText to that amount, so what the payment line books is not tied to what the terminal was told to charge. For a refund that matters even more: the booked negative amount has to match the refunded amount. So I set sText to (xj - fkje).ToString just before the call and update the comment to say the line books that balance. Deriving both from the same expression keeps them equal, which is better than reconciling after the call. I still need to look at how Chain_UMS_PAY handles a negative balance and which original order it refunds.

In the test harness, the refund flow probably brings up China_UMS.frm_Select_C_T to choose between charge and refund, so the Cashier answer loop needs to handle it. It dequeues the answer and clicks the button whose Tag matches, and "T" picks the refund. I am extending the existing F3 test, renamed F3G1, rather than writing a new one. After the 4 card charge it sells 00000001 as a return and pays XYK with "T" and the original o.Od. It should then assert that the order's Refunded is 3.5 and that the negative XYK line books -3.5.